The static helper class that the activity tests use is called `Jobs`. That name says nothing about what the class does. It builds the server's activity list (`Activity`, `Activities`) and opens the activity form for a given activity type (`OpenActivity`). When a reader meets `Jobs.Activities(Jobs.Activity(...))` in the event, ranking, recharge, settings, reward, welfare, investment and gacha tests, it reads like scheduled work, not event setup. I'd like the helper to carry a name that says it deals with the activity list, so these tests read plainly. Their behaviour should not change.

Right now a static class named `Jobs` holds the activity helpers. Its comment describes them as helpers of the activity tests. `Activity` builds one activity entry of a given show type, running from a minute ago for a day. `Activities` delivers those entries as the server's list, and `OpenActivity` opens the activity form at a given `ACTIVITY_TYPE`. Several tests lean on them. EventTests alone calls them in five places, including one that takes the returned object array and sets element 20 to "Rank 1-3" before passing it on. The trouble is only the name. "Jobs" hides what the class is for.

I'm going with a plain rename to `ActivityList`, because the class mostly builds and sends that list. I'm not splitting the helpers up or turning them into extension methods. That would touch more than the naming problem calls for. The method names `Activity`, `Activities` and `OpenActivity` already read well after an `ActivityList.` prefix, so they stay. Their signatures and bodies stay the same too, so every test keeps sending exactly the same data. That includes the tweaked rank entry in the consume-rank test.

Every reference has to move together, or the build fails. That means the class declaration and the call sites in EventTests, RankingTests, RechargeTests, SettingsTests, RewardTests, WelfareTests, InvestmentTests and GachaTests. I'll search the project for any remaining `Jobs.` use before I finish. I should also confirm that no other type called `ActivityList` already exists in the test project or in the referenced `ZalleVik` namespace, which would make the name ambiguous. No new test is needed. The existing tests are the check, and they should pass unchanged once everything compiles.